Saving adjusted budget rows through Budget.SaveAdjusted or BudgetDemo.SaveAdjusted can report success even when the submitted rows are incomplete or match no stored budget line, so nothing is saved. Callers should get a failure in that case.

The existing test runs a full round trip on PHRBU0002. Budget.SaveAdjusted records "adjuster" in ChangeBy and a TotalAdjustment of 1100, and BudgetDemo.SaveAdjusted then clears ChangeBy. In both paths the rows carry a WageType with the unit prefix, u + "W". The test never sends a row that lacks the amount fields or names a wage type that does not exist. The save routines probably run their updates and return success whether or not any row was changed or the input was usable, which is likely the same silent-success pattern being tightened in MassPosting, ExportMassUserResult and the KPI calls.

I want both save methods to reject this and return success false. I also want the existing valid save, and its ChangeBy and TotalAdjustment results, to keep working. I will check the save methods and fix them there rather than in each caller. The test case is a single row with only "W" as WageType. It should fail on both Budget (with a user) and BudgetDemo (without one), and it should run after the valid saves so the stored row is still there.